The workspace-format keys are defined once in WorkspaceTokens, but the optimizer-settings and category-counts readers still compare against their own hard-coded string literals. The two copies can drift apart silently, so a renamed key would break parsing. The parsers should rely on the shared definitions. The covariance key's name is also misspelled and needs fixing.

Right now WorkspaceTokens only documents the format. Its summary even warns that the optimizer keys must match the literals OptimizerSettingsCreator compares against, so anyone changing one has to remember to change the other. OptimizerSettingsCreator checks "fletch" and switches on "usePreviousEstimatesAsSeeds", "maxIterations", "precision", "stepSize", "endingCriterion" and "calculateCovariance" as bare strings. The category-counts reader finds its section by comparing against "categoryCounts". I'll have those comparisons use the WorkspaceTokens constants instead. Because they are const strings, they are still valid case labels. Once that's done, the coupling warning in the summary is obsolete and I'll drop it. I'll also rename OptimizerCalcualateCovariance to OptimizerCalculateCovariance. Its value stays "calculateCovariance", so the file format doesn't change.

The rename probably breaks any other reference to the old misspelled name, so I need to search the rest of the project for it. A test should confirm that a workspace file with every optimizer key, including the ignored calculateCovariance, still parses exactly as it did before, and that a non-fletch optimizer is still rejected.